CaretCoord overrides Equals to compare by value, but it does not override GetHashCode. Two equal caret coordinates can therefore hash differently, so dictionaries and hash sets keyed on them misbehave. Equal coordinates should produce equal hashes, and the hash should stay cheap to compute repeatedly.

Today CaretCoord overrides Equals, which delegates to eq, but hashing falls back to the base implementation. The class already has a TYPE_HASH constant and a private hash field, and the field's own comment says it is never set after construction. So two CaretCoord instances that eq considers equal still get unrelated hash codes, which breaks the Equals/GetHashCode contract. Using them as keys in hashed collections probably gives missed lookups and duplicate entries.

I'll override GetHashCode to compute lazily into that existing field. I'll seed with TYPE_HASH and fold in x, y and height with multiply-by-31. The fields are readonly, so caching is sound. A value that truly hashes to zero is just recomputed each time, which is harmless. I still need to check that eq compares exactly x, y and height so that equal objects hash alike. I'll also update the field comment. A test should assert that two distinct but equal CaretCoords return the same hash and that repeated calls are stable.